The communication layer's message handling has picked up clutter: unused local variables that are assigned and never read, temporary copies that only forward a value, and a stray double semicolon. They make the handlers harder to read and trigger compiler warnings. The wanted result is a tidied file with identical runtime behaviour, so that real warnings stand out and later changes are easier to review.

Several locals in this file are dead. In OnMessageGetInfoResponse, lgpoint comes from BlueToothDevice.BlueConns.Find on bendpoint.BlueAddr and is never used. The method just sets WifiDirectAddr, UserIcon and UserName on bendpoint. In the multi-file branch, packageMore and newmorePkg cast oldtransfer.Package and trans.Package to PacketMultiFile, and nothing reads either one. Only the log and the SavePath comparison follow. The disconnect-request builder has a stray ";;" after the status assignment. In the data-more dispatch, client is just an alias for bendpoint before it goes to OnMessageBDataMoreRequest. I'll delete the unused locals, fix the semicolon, and pass bendpoint directly. The Bluetooth side gets the same cleanup.

The risk to check is whether any removed expression had a side effect. The "as" casts don't, and passing bendpoint in place of its alias is the same thing. Find probably doesn't either, but I still need to confirm that BlueConns.Find on that collection only looks up and doesn't create or reorder anything. If it does, removing the call changes behaviour. No new tests are needed. The existing get-info, multi-file and disconnect paths should pass unchanged, and the build should show fewer unused-variable warnings.